The check that decides whether a device should be put into data-monitoring mode is written out in full twice in this control: once where monitoring is switched on and again in WorkerCompleted where it is switched off. The two copies have to agree exactly, or a device could be left stuck in monitoring mode or switched off without ever being switched on. The check should live in one place so both ends always use the same rule. Which devices get monitored, and when, must stay exactly as it is today.

Right now the code that turns monitoring on tests a long condition. Device and Device.Identity must be non-null. DeviceName must equal one of "XTE3000", "ICON3000", "ICON2000", "EFS" or "F01". ConnectionType must be "dpi.xters232.serial.bluetooth", or "dpi.xters232.serial.rs232" with BluetoothCOMPort set. If all of that holds and Device is a DeviceUI, monitoring is enabled. WorkerCompleted repeats the same expression to disable it. The comment above the first copy already says the two must match, which is the problem: nothing enforces that apart from careful copy-pasting.

I'll move the expression unchanged into a private read-only property, MonitorsOverBluetooth, and have both sites test it. A property fits better than a helper method that takes arguments, because the condition reads only the control's own Device. It is evaluated each time it is read, so WorkerCompleted still sees the device's state at completion time, just as the inline copy did. I'm keeping the `Device is DeviceUI` checks inside each branch as they are, so the only thing that changes is where the condition lives.

Behaviour has to be identical, so I'm not changing the list of names, the connection-type strings, or the use of DeviceName for all five names. The sibling control that does the device-info extraction gets the same treatment with its own property of the same name. It compares "EFS" and "F01" against DeviceModel rather than DeviceName, and I'm leaving each file's existing comparison as it stands. Whether the two should agree still needs a look as a separate question. Likewise, the expression still calls Equals directly on DeviceName and ConnectionType, so a null value in either behaves as it did before.

Tests should pin down the pairing. For each listed name over Bluetooth, and over rs232 with BluetoothCOMPort true, IsDataMonitoring should become true when the operation starts and false again after WorkerCompleted. With rs232 and BluetoothCOMPort false, with an unlisted name, or with a null Device or Identity, monitoring should never be touched. A device that is not a DeviceUI should pass through both sites without error.